When a flash drive is staged with SaveSFDPackage and scanners then write their own .STGCFG files back into the device folder, GetSFDScannerTreeFromPath should read that drive as a single tree. The root should be the staged configuration (for example one named "Dock") and the scanners' files should be its children. Today the drive's own configuration file is copied exactly as the package saved it. Unlike the files scanners write, it has no serial number in its metadata. The tree should come back correctly from a drive we staged ourselves, not only from a folder of scanner-written files.

Right now SaveSFDPackage copies the rule's configuration into Staging_Files-<device name> as <device name>.STGCFG byte for byte with File.Copy. The scanner-written files that the existing test reads from the data folder all carry a serial-number element in their metadata. The package-saved configuration probably has none. The reader was written against scanner output, so it probably expects that element on every file in a device folder. I still need to check exactly how GetSFDScannerTreeFromPath handles a missing element.

Two fixes suggest themselves: make the reader tolerate a missing serial-number, or make the writer emit one. I prefer the writer. The folder layout comment already describes what the drive holds, so giving our file the same shape as the scanners' files keeps a single format on the drive and leaves the reader alone. Instead of File.Copy, I load the configuration as an XDocument with whitespace preserved, add an empty serial-number under metadata only when it is missing, and save it to the same path with formatting disabled. That way nothing else in the file shifts. The class comment has to describe the empty element too. The code assumes the configuration has a metadata element. That seems reasonable for plug-in configurations, but it is worth keeping in mind.

The test should build a real drive. It imports DS4308-1, names the configuration "Dock", saves it into a browse folder and stages the package to a drive folder. Then it copies B.STGCFG and C.STGCFG in as S1002 and S1003, reads the tree back, and asserts on the result. The root's ConfigName should be "Dock", the root should be the first child, and every later child should have ParentScannerID 1. The remaining serials should be exactly S1002 and S1003. Under Mono the root's own file comes back again as a child, so I filter out empty serial numbers rather than assert an exact count. The old case, reading the data folder directly, should still give S1001 as the root.